The server-up check on the subscriber side only accepts endpoints whose host is a literal IP address. A host name such as localhost, or an address with no port, makes it throw instead of answering. It should resolve names, and it should report an unresolvable host or a missing port as down, so callers always get a yes or no.

Today the check splits the endpoint on colons and treats "net.pipe" as up. Otherwise it tests contentarray[1] and contentarray[2] against null. Split never yields null elements, so those tests do nothing, and an endpoint with fewer than three parts throws IndexOutOfRangeException. The host is then read by IPAddress.Parse, which only takes literal addresses, so a name like localhost throws too. I will guard on contentarray.Length instead, so a missing port falls through to "down". I will resolve the host with Dns.GetHostByName, which also accepts literal IPs, and take the first address. A SocketException from a failed lookup returns false. I am not widening the catch, because other failures should stay visible.

The publisher-side helper has the same pattern and needs the same fix, so the two stay in step. The tests should check both helpers. A name ending in .invalid and an address with no port should each give false. With the server running, the configured endpoints with 127.0.0.1 replaced by localhost should give true.